The code that drives the flashing tool has small redundancies that static analysis flags and that make it harder to read. They include a needless cast on the first-prompt read, a temporary variable that only passes the device name along, and throwaway assignments before path building. The goal is tidier code with exactly the same behaviour.

At startup, redirectStreamReader.Read() returns an int, and the code casts it to UInt16 before comparing it with '>'. The cast adds nothing. At end of stream, -1 becomes 65535 instead of -1, and neither value equals '>', so capFlashRunning is set exactly as before. I compare the int with the char directly. In the parsing loop, deviceValue is declared fresh on each pass. It starts as an empty string and is only used to copy the substring into deviceInformation. I assign the substring straight to deviceInformation and drop the variable. The substring bounds, deviceNamePos + 18 up to jazzPos, stay as they are.

In the configuration loader in the other file, each tmp = "" is overwritten at once by Path.Combine, so those lines go too. I leave the fragile substring assumption alone, because this is only a cleanup. A test should confirm that the startup '>' still sets capFlashRunning. It should also confirm that a "Connected device:" line followed by "jazz>" still gives the same device name label.